The roll-following code for the nitro gauge in the fight HUD top pack keeps its intermediate values in fields named tmp, xDis and xTmp. Those names say nothing about what they hold, so anyone touching the gauge's tilt and sideways drift has to reverse-engineer them. I want the names to describe the rotation angle, target X and current X, with no change in behaviour.

Right now, each update with a car present takes the car physics roll from GetRotationZ, scales it by fRotationZAngle into angle, and eases tranf_nitro's local Z rotation toward it with Mathf.LerpAngle. The result goes into tmp, which is then fed to Quaternion.Euler. The same roll is also scaled by fMoveXPos into xDis. xDis is the target X, and Mathf.Lerp from the current localPosition.x produces xTmp, which is written back as the new local position with Y and Z set to zero. The logic itself is fine, and the comment about LerpAngle avoiding a spin across the 0/360 wrap still holds. The trouble is only the names: tmp reads like a throwaway scratch value, and xDis suggests a distance when it is really a target coordinate.

I'm renaming them to nitroAngleZ, nitroTargetX and nitroX. The nitro prefix ties them to tranf_nitro, and the suffixes separate target from current. I thought about turning them into locals, since they don't seem to carry state between frames. But they are class fields, and I don't know whether anything else reads them, so I'm keeping them as fields with the same type and initial value. Before the rename, I still need to search the project for other uses of tmp, xDis and xTmp, in this class or in subclasses or siblings of UIFightPackBase. The gauge should tilt and slide exactly as before, so a test, or a check in play, only needs to confirm the nitro transform still follows the car's roll smoothly across the zero-degree crossing.